Closing the window while a network node is half-added or half-edited, outside map edit mode, quietly drops that work. Node work done outside map edit leaves the map flagged as saved, so no save prompt appears. Closing should ask about unsaved node work the same way it asks about an unsaved map.

Right now Window_Closing shows the YesNoCancel save prompt only when isMapSaved is false. Adding or editing a node outside map edit does not clear isMapSaved, so the prompt is skipped and the in-progress node is lost. The simplest fix is to widen the condition: prompt when the map is unsaved or when isAddingNetNode or isEditingNetNode is set. Clearing isMapSaved whenever node work starts would also make the prompt appear, but it would likely also disable actions gated on isMapSaved, such as the Edit Map button, which is now enabled from isMapSaved. So I check the node flags directly and update the summary comment to say why.

Yes, No and Cancel keep their meaning. Whether Yes actually saves a node that is mid-edit depends on the existing save path, and I still need to look at that. Elsewhere, related handlers gain remindToSaveCamOrNetNode guards. A test should start a node edit on a saved map, close the window, and check that the prompt appears and that Cancel keeps the window open.